Several local variables in the page code have cryptic or abbreviated names, which makes the handlers harder to read and maintain. Examples are the register menu item `goRe`, the ad control `a1` and the app-bar button `bnt`. They should carry descriptive names, with behaviour left exactly as it is.

The code that builds the application bar creates a menu item from `AppResource.MainEtcRegist` and stores it in a local called `goRe`. It wires that item to `ApplicationBarMenuItem_Click` and adds it to `ApplicationBar.MenuItems`. The name says nothing about the item being the register entry. Nearby code has the same problem: the ad control is `a1`, and the sender cast in `ApplicationBarIconButton_Click` is `bnt`. This is a pure readability cleanup, so I rename these to `registerItem`, `adControl` and `button`.

Each variable is local, so renaming it only touches its own declaration and uses in the same block. The click wiring, the order of menu items, the text resources and the grid row for the ad all stay unchanged. The neighbouring `goLogin` and `Set` locals probably deserve the same treatment, but I keep this pass scoped. No test is needed beyond confirming the project builds and the app bar menu still shows and dispatches the register item.